Converting images to PNG fails when the library runs on Linux. The output file path is built with a hard-coded backslash, and native GDI+ only understands the platform's own separator. The conversion should write its PNG files into the destination folder on every platform.

Both conversion loops in Mitavan.Lib.Images build destination_filepath by joining destination_path, a literal backslash, the source file name without its extension, and ".png". On Windows this works. On Linux the backslash is an ordinary file-name character, and the saving is done by native GDI+, which knows only the platform separator. So the file probably lands as one oddly named file beside the folder, or the save fails. In the first loop, the File.Exists check looks at that same wrong path.

I am switching both spots to Path.Combine(destination_path, fileName + ".png"). Replacing backslashes in the finished string would also work. But these segments come straight from callers, so Combine fits better, and it copes with a destination that already ends in a separator. I am doing the same in the credentials and settings code that joins AppData paths. A test should convert a sample image into a temporary folder and check that the PNG appears inside it under the expected name.